In the trace logger, AddStartMessage and AddCloseMessage each set up a local boolean that is always true and fold it into their result. It adds clutter with no effect, so both methods should return the combined outcome of their log writes directly, behaving exactly as before.

Right now both methods declare bResOK as true and then AND it with a chain of AppendMessageToLogFile and Add calls using the non-short-circuit & operator. Since true & x is just x, the local contributes nothing. It only makes a reader wonder whether it is ever changed or meant to be. I'll drop it and start each expression with the first call.

The important part is keeping the single & and not switching to &&. With &, every write still runs even if an earlier one fails, so the separator lines and the START/CLOSED info messages are always attempted. The method still reports false if any of them failed. The order of the calls and the strings stay the same. There are no other callers or signatures to touch. A test would check that all the calls happen in order and that one failing call still yields false without skipping the later writes.